Players cannot rearrange their expedition team by dragging, and a scripted or test harness cannot drive such a drag either. In the set-out screen, dragging a disciple's portrait from one slot onto another should swap the two. The slot labels and the saved team order, including stand positions, should follow. The same drag-to-swap should also work for slotted gongfa in the replace screen, and it needs to be pinned by tests.

The harness already opens SetOutUI through `_game.Open`, waits for TeamRoleItem prefabs to be placed under the `obj_zhanwei_N` slots, and runs text commands through `PlayerHost().Execute`. What it lacks is a `drag` command that takes a source path and a target slot path and plays a real drag through the UI. It is probably missing because only clicks were supported, so the drop handlers on the slots never ran. I would add the drag verb to PlayerHost, raise begin-drag, drag, drop and end-drag on the resolved objects, and return an empty string on success. That is better than calling a swap method on SetOutModel directly, because the test then checks the view's drop wiring too.

The test adds three members, drags slot 1's `obj_role_prefab` onto slot 3, and checks that the name labels read 弟子t3 and 弟子t1. It also checks that `CurrentTeamData.TeamRoleDatas` is ordered t3, t2, t1, so the untouched t2 stays put, and that StandPosition is reassigned as 0, 1, 2 rather than just carried along. A companion test covers gongfa swapping in DDGtGfReplaceUI, where the swap seems to land only after a few frames.